When an animal is taken in through a carrier, its health, hunger, hygiene, fun and bladder carry over into the animal's internal state, but its thirst does not. Taken-in animals should keep the thirst level they arrived with. Otherwise their starting needs are wrong.

In BaseCarrier, after `_animalInfo.Initialize(...)`, the code copies each need from `_thisAnimal` into `_animalInfo.InternalState` with `SetState`. It sets Health, Hunger, Cleanliness (as Hygiene), Fun and Bladder, and it has no call for Thirst. So the thirst the animal had when offered is dropped, and the internal state probably keeps whatever default it starts with. The fix is one more `SetState(_thisAnimal.Thirst, AnimalNeedType.Thirst)` call in the same run, matching the pattern already there. I'll place it right after Hunger. I should still check that `_thisAnimal` exposes a Thirst value and that `AnimalNeedType.Thirst` exists and is handled by `SetState`.

For the test, the take-in test already checks that Hunger ends up between the offered value minus 5 and the offered value, which allows for decay between take-in and the assertion. Thirst should get the same range check against `offered[i].Thirst`. That pins down that the offered thirst is carried over and not reset.